The startup test that checks DorlaVan loads cleanly uses an assertion form that xUnit's analyzers flag, since they prefer a dedicated collection assertion. It should say the same thing, with no errors or warnings logged between DorlaVan starting and chainloader completion, without the analyzer warning, and it should report better on failure.

DorlaVanStartsToTheEndOfItsAwake takes the host log lines from "Loading [DorlaVan 1" up to "Chainloader startup complete". It then asserts that filtering them for lines starting with "[Error" or "[Warning" gives an empty sequence. xUnit probably flags Assert.Empty over a Where with its analyzer, which suggests Assert.DoesNotContain with a predicate. That overload checks the same thing. When it fails, it reports the collection and the match directly instead of an empty-check on a filtered enumerable. The StartsWith prefixes and the Harmony owner checks stay unchanged, so the test's meaning is the same.

Nearby test classes have stale comments. In one, the player-position helper is described as running frames until a condition holds. In TerrainTests, FarZoneCorner has the same wrong comment. Both need comments that say what the helpers actually return. No new test is needed. The existing test should still pass when the log is clean and fail on the first error or warning line in that window.